The cache layer that wraps Lanrinex operations no longer matches the enum member names in the Lanrinex library. The HTTP method values are now plain GET, POST, PUT and DELETE, and the posting modes are named differently as well. Because of this the code that classifies HTTP operations does not build. That code decides whether a response is exposed, which input schema applies, whether a POST or PUT body comes from another task's output, and how query parameters are collected. It should build again and keep classifying each HTTP method and posting mode correctly under the library's current names.

The cache code inspects Lanrinex.HttpOperation objects in several places. One switch accepts four request types and returns whether the response data or headers are exposed. Any other type returns false. A type accessor falls back to GET when the operation is not an HTTP operation. A check on POST and PUT compares the request's PostingMode against one enum value. The input-schema lookup returns Request.InputSchema for POST, PUT and GET. Another path handles every request type except DELETE. The query-parameter collection walks HttpQueryParameters only when the posting mode is the query-string mode. All of these refer to Lanrinex.HttpOperation.HttpOperationType.HttpGET, HttpPOST, HttpPUT and HttpDELETE, and to RequestSettings.PostingModeEnum.TextPostBody and QueryString.

Those member names are now out of date. The HTTP types are GET, POST, PUT and DELETE, without the Http prefix. The query-string posting mode is HttpQuery. The POST/PUT body check has to compare against PostOutputFromAnotherTask. The same kind of rename touches OperationType in the schema-building code, where Operation, AddUpdate and Multioperation become HTTP, WSDL and MULTIOP. So this file is one of several that must follow the library's naming.

I could add aliases or an adapter that maps old names to new ones. That would only hide the mismatch and leave two vocabularies in the codebase. Since the library is the source of truth, I'll reference its current members directly at every site. No control flow changes: each switch case, equality test and inequality test keeps its structure and only the member it names changes.

The posting-mode comparison in the POST/PUT branch needs more care than a simple rename. I have to be sure PostOutputFromAnotherTask is really the mode that the old TextPostBody comparison meant. If the library split or merged posting modes, a one-to-one swap could change which operations pass this check. I'll confirm the meaning in the library before settling on it. The same goes for HttpQuery against QueryString, which probably maps one-to-one but still needs a look. The HTTP method renames look plain, but I should still check that no new request type was added to the enum. The switch's default branch would silently treat such a type as not exposed.

Other sites probably need the same treatment. Any code in this cache layer, or elsewhere in the tool, that names the old HttpOperationType or PostingModeEnum members will fail to compile in the same way. The compiler will list them. The fallback value in the type accessor must stay GET so that non-HTTP operations keep getting the same default. Comments that mention the old names should be updated so they don't mislead.

Tests should pin behaviour, not just compilation. For each of GET, POST, PUT and DELETE, exposure should follow IsDataExposed or AreResponseHttpHeadersAvailable, and an unlisted type should give false. The input schema should come back for POST, PUT and GET. The DELETE exclusion should still hold. The POST/PUT posting-mode check should be true only for the other-task output mode. Query parameters should be gathered only under HttpQuery. A non-HTTP operation should still report GET as its type.